Extracting an embedded assembly resource to a file uses a hand-written read/write loop with its own buffer. I want that copy expressed through the standard stream-copy facility, so the code is shorter and easier to keep correct. The byte-for-byte content must stay unchanged.

Right now, when SpcfClassImpl writes an embedded resource to targetPATH, it opens the manifest resource stream, allocates a 4096-byte buffer, and loops over Read and Write on the SpcfStream until Read returns zero. Afterwards it flushes and closes the writer. The loop works, but it duplicates what Stream.CopyTo already does. It is only needed because SpcfStream is not a .NET Stream, so CopyTo cannot target it directly.

I plan to wrap the writer in SpcfNativeStream from the PortabilitySpecific.Io namespace and call sreader.CopyTo on that wrapper. This needs a new using directive. I will not write my own adapter, since one already exists in the project. I still have to check that SpcfNativeStream's Write passes offset and count straight through to the SpcfStream and does not close or buffer on its own. The existing Flush and Close on the writer should stay after the copy. A test should extract a binary resource containing CR/LF bytes and a length that is not a multiple of the buffer size, then check the output is identical byte for byte.